The RC solver checks concrete section shapes against several different enums. Some of these are MOD_ConcreteSections.SectionType.Round_Col, enumConcreteSectionType.Circular_AND_PIPE, eConcreteSectionType.CircularSection, sConcreteShape.Circle, SectionTypes.Octagon and ConcreteSectionCatalog. Each module names the same shape differently. That makes the circular-section branches in the design formulas easy to get wrong and hard to review. These checks need to compare against one shared section-type vocabulary. In this file, the required-steel calculation must keep treating circular columns differently from rectangular ones. Behaviour should not change.

In this file, Return_As_calc decides which routine to call by comparing MyCE.Type with MOD_ConcreteSections.SectionType.Round_Col. Every type except Round_Col goes to Temp_Beam_longit_reinforcement_calc, and the result K is scaled by b·d·Fcd/Fyd. For Round_Col, Calc_As_col_req runs and its K is returned as the area itself. Other modules answer the same question with their own enums: Circular_AND_PIPE, CircularSection, sConcreteShape.Circle, ConcSectionType.Circular and ConcreteSectionCatalog. That spread is the real problem, because any one of them can drift from what the section object's Type actually holds.

I am moving every comparison onto ConcreteSectionType. Here both Round_Col checks become ConcreteSectionType.Circular. They must stay identical to each other, or Return_As_calc could run the beam routine and then return K unscaled, or the reverse. I could add a shim that maps the old names onto the new ones, but that keeps two vocabularies alive. I would rather do a straight rename at each call site.

While editing this file I am also tidying the indexing style. MyCE.Sections.Item(Section_index).Fc becomes Sections(Section_index).Fc in Return_Fcd_with_string, and RStop.Item(0).C becomes RStop(0).C in both Return_D overloads. If these are ordinary indexed collections, the default-property access is equivalent. I should confirm that Sections and RStop expose a default indexer.

Edge cases: I need to check whether pipe or hollow sections used to match Circular_AND_PIPE but have their own value in ConcreteSectionType. If they do, they stop taking the Tw = H/2 path in the shear code. The shear-area code still tells Circular apart from Round. I also need to confirm that the Octagon member exists and that Tsection is the intended replacement for T_V_SHAPED. A test should run Return_As_calc on a circular and a rectangular section and check two things. The circular result should equal Calc_As_col_req's K unchanged. The rectangular result should equal K·b·d·Fcd/Fyd.